After the network label printer is disconnected, connecting it again fails. The socket stays disposed, so the same printer object cannot print again. Reconnecting must work so a label printer stays usable across sessions, and a regression test should guard this.

In Netprinter, Connect creates _SockClient only when the field is null, and Disconnect closes and disposes the socket but leaves the field set. A second Connect then reuses a disposed Socket and fails. The cleanest fix is to set _SockClient to null in Disconnect after disposing it, so the existing lazy-creation check builds a fresh socket. I prefer this to making Connect detect a disposed socket, because Socket gives no clean way to ask whether it has been disposed. I also update the comment beside the creation check so it matches. Other code that touches _SockClient outside Connect probably needs a null check, and I still have to look at those paths.

The test starts a LabelPrinterStandIn on a local port and points the print settings at it. It then connects, disconnects, and asserts that a second Connect throws nothing before cleaning up.